The convenience overloads of SelectDataWithSearch and SelectDataWithSearchByPage, which take only the search values (plus paging), pass the literal text "null" instead of "nothing given". That text probably ends up inside the generated SQL, so these short overloads should behave exactly like the full ones called with no value.

Today the short overloads forward the string "null" as their second argument to the full SelectDataWithSearch and SelectDataWithSearchByPage. The fuller methods probably pass that argument down to the shared table-access layer. There, an omitted value is recognised only as a real null (or, for ORDER, blank text): a missing table name falls back to the class name through ??, and a missing ORDER is detected with IsNullOrWhiteSpace. A four-letter string "null" passes both checks. It would then be spliced into the statement, either as a table name or after ORDER BY, and the query would fail or hit the wrong object.

The fix is to forward a real null. I don't want to teach the lower layer to treat "null" as a sentinel, because that would keep a magic string alive. Other CRUD classes probably copy the same pattern, so they still need a look. A test should call each short overload and check that it returns rows from the default table in default (key) order.